The companion classes subscribe to the action's AfterActionAnimationCleanupHandler through verbose Delegate.Remove and Delegate.Combine calls with temporary locals and casts. This is hard to read and easy to get wrong. The same remove-then-add behavior is wanted in a plain, idiomatic form.

In FlyingCompanion, after starting the Fly coroutine, the code copies companionAction into a local, assigns the result of Delegate.Remove with a new Action(AfterActionAnimationCleanup) back to the handler, then does the same with Delegate.Combine through a second local. That is exactly what the C# -= and += operators compile to for a delegate-typed member. I can write companionAction.AfterActionAnimationCleanupHandler -= AfterActionAnimationCleanup followed by += AfterActionAnimationCleanup and get the same semantics. Remove-before-add still keeps a second call from registering a duplicate. The registration still happens before companionAction.Activate(this), so the existing comment about not missing an immediate completion remains true.

DeadRunningCompanion uses the identical pattern with AfterThrow, so I'll tidy it the same way to keep the two consistent. A test should check that activating twice leaves exactly one subscription, and that a completion fired synchronously inside Activate still reaches the handler.